When a quote detail window (for example a trade-detail window on 建设银行) is the active MDI child and I pick the Relevance (联动) menu item, the relevance window opens for whatever goods was last made the global main goods. That is often some other stock, such as the focused row of a list. It should open for the goods shown in the active detail window.

In MainForm's relevance menu handler, the active MDI child is cast to IQuoteDetailOperate and its MainGoods is read into the local qg. That local is never used. The handler passes QuoteGoodsManager.MainGoods to RelevanceManager.Open. That global value moves whenever another window sets a main goods, such as a quote list changing its focused row. So the relevance window can open on a stock unrelated to the detail window the user is looking at. The fix is to pass qg, the goods the active detail window holds. I could instead try to keep the global MainGoods in sync on every activation, but that is fragile. The handler already fetches the right value. I haven't checked what happens when the active child is not an IQuoteDetailOperate. The cast would give null, so whatever guard sits above this block probably still needs a look.

The test opens a trade detail for 17/601939 through TradeDetailManager.OpenTradeDetail with OnlyTradeDetail, using the private ShowMdi. It then sets QuoteGoodsManager.MainGoods to a different goods (17/600001) to mimic another window taking over. It clicks miToolRelevance and asserts that the new active child's title is "联动[建设银行]", which proves the detail window's goods won. This needs the Data, Management and TradeDetail namespaces imported in the test file.